Clicking a numeric or date column header in the data table sorts the rows as text, so "10" lands before "9" and dates come out in the wrong order. Those columns should sort by their real value. The select-all checkbox also shows the wrong state when a search hides rows that are already selected, so it should only be checked when every visible row is selected.

Right now the sort keys every row by `_sortColumn.Property(i)?.ToString()`, so everything is compared as a string. That is fine for text but breaks numbers and dates. I'll keep the value itself as the key when it implements IComparable, and fall back to its string form otherwise. Strings are IComparable too, so text columns behave as before, and null still gives a null key. The default comparer should then use each type's own ordering. One risk needs a look: if a single column returns mixed types, such as int and double, comparing them would probably throw instead of quietly sorting as text.

The select-all state is set by `_selectedItems.Count == FilteredItems.Count()`. Rows that are selected but hidden by the search still add to the count, so the box can be wrong either way. The state should mean "there are visible rows and every one is in `_selectedItems`." That also keeps an empty filtered list from counting as all selected. Tests should check that 9 sorts before 10 in both directions, that dates sort in date order, and that select-all stays off when a hidden row is selected while some visible row is not.